The point-checking types in JalteTia.Geo.Points still pull in JalteTia.Core.Models even though nothing in this file uses it. We want the file to stand without that reference, and code that names a row kind as invalid or a check as a horizontal misfit should still build.

Today this file imports JalteTia.Core.Models, and nothing in it uses that namespace. The point types probably no longer need anything from Core, since the survey point record now lives in JalteTia.Geo.Points. So I can drop the using here, as the sibling Sigef, Cadastro and Points files drop theirs. Some callers probably still speak of an Invalid preview row and a HorizontalMisfit check. Rather than rename those call sites, I add aliases inside the enums: Invalid = Error in PreviewRowKind and HorizontalMisfit = Outlier in CheckKind. Because these are aliases, every existing numeric value stays as it is. Error and Outlier keep their positions, and the Warning/Error ordering note on CheckSeverity is untouched.

Aliases have limits. A switch cannot list both Error and Invalid, because they are the same constant. Enum.ToString and string-based JSON can show either name for a shared value, so any code that matches on the name text needs a look. I still need to check that nothing else in the project imports Core.Models or Core.Surveying only for types that have moved. A test should pin down that Invalid equals Error, that HorizontalMisfit equals Outlier, and that the count of distinct values in each enum does not change.